In the SoftwareLicensing DAOs, the de-duplication loops over AssociatedProgram and AssociatedProgramInfo items name the loop variable `af`. That reads like an AssociatedFile abbreviation and misleads readers. The loop variables should be named after the type actually iterated, with behaviour unchanged.

Both helpers build a HashedSet from the incoming collection to drop duplicates. They then copy each element into a fresh typed collection, either AssociatedProgramCollection or AssociatedProgramInfoCollection. The loop variable in each is `af`, which looks like it came from the AssociatedFile code. It suggests the wrong entity to anyone reading or searching. Renaming it to `ap` matches the element type and nothing else. It is purely local, so the element casts, the set construction, the ordering and the returned collection all stay the same.

The same leftover `af` appears in the ProductReceiveRule helpers, where it becomes `prr`. The AssociatedFile query loop uses `assetFile`, and I am renaming it to `af` so each DAO follows the same convention. No callers are affected because these are local names. Tests that already cover de-duplication should pass untouched. All this needs is a compile check, plus a search for any other copied `af` loops that still need a look.